Nothing in the test suite checks that a note's icon, picked from the icon dropdown in the dynamic properties toolbar, is actually applied to the selected note. Nothing checks either that the pick can be undone and redone, or that it survives a save and reopen. A regression anywhere along that path (toolbar to annotation, undo stack, serialization) would go unnoticed. I want an end-to-end UI test for it: a user places a note, selects it, chooses the star from the toolbar, and the choice behaves like any other edit.

The markup tests already cover editing from the toolbar, for example typing a subject in the toolbar's flyout. There is also a neighbouring job test that clicks the caption button for a perimeter and checks undo, redo and save. The note icon dropdown has no such coverage. To get there, the test should drive the running app the way a user would. It runs the Markup.Note command and clicks on the canvas to place the note. Then it resets to the default interaction, clears the active annotation, and clicks near the note to select it. Asserting that the page holds exactly one AnnotationText and that it is the ActiveAnnotation makes sure the toolbar is really showing this note.

The dropdown shows its items as pictures, so I can't pick by a text label. Instead I ask NoteIconDataSource.ConvertIconToImage for the image of NIE_Star, take the file name of its image path without the extension, and queue that as the answer with NSApplication.QueueAnswers. Then I click the NoteIconDropdownButton found through InToolbar. I could set note.Icon directly, but that would skip exactly the wiring I want to test. After the click, note.Icon should be "Star".

I save the original icon before the pick, so undo can be checked against it rather than against a guessed default. Redo restores the star. Before saving, I check that File > Save validates, which shows the edit marked the document dirty. After doc.Save, I read the file back with a fresh Documents(null).Open and assert that the single annotation's Icon is "Star". Last, I close the document. The test pins down four things: the star is applied, undo restores the prior icon, redo reapplies the star, and the star persists through a save.